The camera preview on the device sometimes appears with the wrong size, aspect ratio or rotation. The preview should be sized and oriented from the camera's real frame dimensions and rotation. Only then does the feed fill the intended area correctly on every device.

Right now Start creates a WebCamTexture at a quarter of 1920×1080 and assigns it to rawImage. It calls webcam.Play() and then reads webcam.videoRotationAngle, webcam.width and webcam.height in the same frame to set webcamTransform's rotation and sizeDelta. The scaling then fits the height to height plus padding. The trouble is that a WebCamTexture reports placeholder values until its first real frame arrives, so the layout is computed from a bogus size (probably 16×16) and rotation 0.

The simplest fix that keeps the code in place is to make Start a coroutine by returning IEnumerator, which Unity supports directly. After Play it yields each frame until webcam.didUpdateThisFrame is true, and only then applies rotation and size. That needs System.Collections. Polling width for a value above some threshold would also work, but the update flag is clearer. One edge case: if the camera never delivers a frame, for example when permission is denied, the loop waits forever and the preview keeps its default layout, which is acceptable. A test should check that sizeDelta and the rotation match the real frame values, not the placeholder ones.